Every proximity trap plays the same hardcoded beep sounds, one while it is idle and one while it is triggered, so designers cannot give different traps different audio. Let each trap set its idle and active beep sounds per instance, the same way the beep delays already work.

Right now the idle coroutine loops while `activated` is false, playing `AudioParameters.BeepA` at the trap's position and then waiting `normalBeepDelay`. The active loop runs while `activated && !deleted`, plays `AudioParameters.BeepB` and waits `activeBeepDelay`. The delays are already per-instance fields, but the sound names come from a global, so every trap sounds the same.

I'll add two serialized string fields, `normalBeep` and `activeBeep`, and pass them to `MasterAudio.PlaySound3DAtVector3` in place of the constants. I'm choosing fields over a per-trap-type lookup in `AudioParameters` because they follow the existing delay-field pattern and are easy to change in the inspector. The fields should default to `AudioParameters.BeepA` and `BeepB` so that existing prefabs and scenes keep their current sounds. Any prefab that relies on those defaults is probably worth checking. A blank field would likely just play nothing rather than throw, which also needs a check. A test should confirm that the idle loop plays `normalBeep` and that the active loop plays `activeBeep` at the trap's position.